With the parachute open on Mars, the landing probe hangs in mid-air and never reaches the ground. Its speed settles below half a pixel per tick, and at that speed its height stops changing. A slow descent should keep going, so that every body can be landed on.

Each tick, `Vel.Y` gains `Gravity`, and in an atmosphere it loses a share set by `AirFriction + Parachutu`. Then `Height -= Vel.Y` runs. `Height` holds whole numbers, so the Single result is rounded back to a whole value on every tick. Once drag holds `Vel.Y` under half a pixel, as Mars's chute does, each step rounds to zero. The probe then stalls for good, even though its speed is not zero.

Making `Height` a Single would ripple into everything else that reads it as a whole number, so I keep it whole. Instead I add a `fall` accumulator. Each tick adds `Vel.Y` to it, `Height` drops by `Fix(fall)`, and that whole part is taken out of `fall`. `Fix` truncates toward zero, so an upward `Vel.Y` carries its fraction the same way. The leftover always stays under one pixel in either direction. `fall` is an instance field, so each new `Landing` probably starts at zero. A test should set Mars with the chute open, start at a `Height` of 3000, run a few hundred Enter frames and check that the height has clearly dropped, but by a moderate amount.